The calibration-file code in the HADS namespace is full of redundant `(int)` casts on integer literals: gear comparisons against `(int)0`, the index stride `(int)4`, and every base item number in the indexed accessors for IntMaxBEStg, AddSubStgRadix, MuBEStgRadix, LatBEStgRadix, FlashMismatchEn, CmosRadixEn and CmosThreshDitherEn. The casts do nothing, because the literals are already `int`, but they clutter the offset arithmetic and make it harder to check each base item against the enum it is meant to match. Please remove the noise without changing any computed index or behaviour.

The sync routine reads ApparentGear() and turns PSocDBGCalControl off when the gear is zero. It then walks every item up to CalFileIndex.CalFileEnd, computing each index as the item number times four plus ApparentOffset(), and passes the current value to ManzanitaBackgroundCalibrationItemChanged. When the gear is non-zero, it turns the control back on afterwards. Below that sit getter/setter pairs, in apparent and default variants, that index m_calFile with an offset plus four times (base + index). Every literal in these expressions carries an explicit `(int)` cast.

Those casts add nothing. A C# integer literal such as 0, 4 or 16 with no suffix is already `int`. The surrounding operands are `int` too: `i`, `start` and `index`. ApparentOffset() and DefaultOffset() are probably `int` as well, since they are added into an `int` index and assigned to `int start`. So each expression has the same type and value with or without the casts, and the comparisons with ApparentGear() behave the same. The real cost is readability. The doc comments say the base items 26, 36, 46, 65, 80 and 94 match enum entries such as AddSubStg01Radix, MuBEStg01Radix and CmosThreshDitherEn0, and that check is easier to make when the number is not wrapped in a cast.

I am keeping the `(int)` on CalFileIndex.CalFileEnd in the loop bound. That one converts an enum value to an integer, which C# does not do implicitly, so it is required. The task is only to remove casts on literals that are already `int`.

The code itself suggests another approach: replacing the magic base numbers with casts of the enum members the comments name, for example `(int)CalFileIndex.AddSubStg01Radix`. That would tie each base to the enum directly. I am not doing it here. I have not checked that those enum members exist under exactly those names, and the request is a behaviour-neutral cleanup, so I keep the numbers as they are and only drop the casts. The parentheses around `4 * (base + index)` stay. They are not needed for precedence, but they group the stride term visibly, and removing them would go beyond the stated scope.

Index bounds are unchanged. The doc comments give ranges of 0..14 for FlashMismatchEn and CmosThreshDitherEn and 0..9 for CmosRadixEn. Nothing checks those ranges today and nothing will afterwards. An out-of-range index still lands on a neighbouring item or fails on the array access, exactly as before. Overflow cannot differ either, because the arithmetic was already done in `int`. Nothing else has to change. These are local expressions inside methods, so their signatures and callers stay the same.

Existing tests, if there are any, should keep passing with no edits. A useful regression check is, for each accessor family, to set a value through the apparent setter at a given index and read it back through the getter. It should also confirm that the default variant writes to DefaultOffset() + 4·(base + index) and does not touch the apparent slot. Another check is that the sync with gear 0 ends with the cal control off, and with a non-zero gear ends with it on. That pins down that the two comparisons still behave as before.